Scene tests wait on conditions by pumping engine frames with almost no real time between them. Code under test that mixes real-time waits (Task.Delay) with frame-counted waits then behaves differently than in the running player, and differently on fast and slow machines. Tests should pace frames like the player.

The Until helper in SceneTest calls EngineLoop.Frame in a loop until the condition holds or the deadline passes, sleeping only 1 ms per iteration. So frames race far ahead of wall-clock time. Code that waits some frames while a Task.Delay runs in parallel sees many more frames per real second than the player would give it. How many more depends on how fast the machine runs a frame. The result is flaky tests and orderings that never occur in the game.

I'm raising the sleep to 16 ms, which is roughly 60 frames per real second, close to what the player runs at. A true frame limiter that subtracts the time spent in Frame would be more exact, but the ratio only needs to be about right. The cost is slower waits, but the 20-second default deadline is still measured in real time, so it keeps its meaning. I'll update the summary comment so the reason for the sleep is clear.